When capacity reordering receives several bookings for the same resource on the same day, that resource-day is processed once per booking instead of once. This repeats the backward sort and may duplicate final bookings. Each resource-day should be handled exactly once, however many input bookings land on it.

The loop over bookingsToReorder reads the profile for each booking's resource and date from newProfiles, and each pass appears to add an entry to periodLookup. The comment before the "Sort backwards" loop admits this: periodLookup gets one entry per input booking. So two bookings on the same resource and day give two lookups, and the backward pass over that day runs twice. That likely duplicates work in FinalBookings. I haven't checked every caller, so whether callers can actually pass such duplicates still needs a look.

The smallest fix is to skip a booking early in the first loop when periodLookup already has an entry with the same ResId and date. The date is taken from startDate.Date, so bookings at different times on the same day collapse into one entry. I'll check later whether anything else in that loop body needs to run for every booking even when the day is already present. I'll also update the backward-pass comment. A test should feed two bookings on the same resource and day and assert that the day is processed once, with no duplicated FinalBookings.